Test support code reaches private fields by spelling out reflection in full every time: typeof, GetField, binding flags, GetValue and a cast. One line that stops FrmMain's poller threads is long and hard to read. Private field reads in the tests should be short and read the same everywhere.

The teardown loops over the names of FrmMain's two endless pollers, m_thdSub_commWithRemote and m_thdSub_processLocalMsg. For each one it calls typeof(FrmMain).GetField with Instance and NonPublic flags, calls GetValue on frm, casts the result to Thread and passes it to MiscUtil.abortThread. A test in the Jobs namespace does the same to get TreeView's edit_text_box and uses a BF constant for the flags. The pattern is copied by hand each time. A typed helper, Get<T>(object, name), covers every such read. At the call site it would take the type from the object itself, not from a hard-coded typeof(FrmMain).

I need to check that taking the type at runtime from the object finds the same private field. A base type's private field would not be found that way. FrmMain and TreeView are probably used as themselves here, but that still needs a look. The helper lives on TestApp, since the other test calls TestApp.Get, and this file calls Get with no prefix, so this code probably sits inside TestApp. Other copies of this reflection pattern should move to the helper too. A test should check that the helper returns the field's value with the correct type, and that a wrong field name fails clearly instead of returning null.